This settings class overrides OnPropertyChanged with a plain required string parameter, so callers can't lean on the compiler to fill in the property name. Two of its usings also appear to be unneeded. The override should allow the caller's member name to be filled in automatically, and the unneeded imports should go.

Right now the override takes a required string propertyName, calls base.OnPropertyChanged with it, and then, per its doc comment, saves immediately only for the two model viewer properties. Every other property waits for an explicit Save call elsewhere. Property setters in this class probably have to pass the name as a literal or nameof. If the base declaration uses CallerMemberName with a null default, this override's signature doesn't match that convenience. So I'll add the CallerMemberName attribute with a null default on the override, fully qualified, since I'm not adding a using for System.Runtime.CompilerServices. I'm leaving the body alone so the save filtering stays exactly as it is.

Separately, SolneNia.Core.ObjectCloning and SolneNia.Data.Rig look unused here, so I'll drop them. That matches a broader pass trimming imports in other files. The build has to confirm nothing in this file still needs those namespaces. A test should check that calling the method with no argument from a setter reports that setter's name. It should also check that the two model viewer properties still save immediately while others don't.